Some setup logging calls have analyzer warnings: log messages marked as interpolated strings have nothing to interpolate, and the cache-folder error message casts the value it is about to concatenate. Clean these up so the warnings go away and the logged text stays exactly the same.

The messages "Extracting 7zDec.exe", "Extracting 7zDec.exe - done." and, in the other setup file, "Installation started" are written with the $ prefix but contain no placeholders. Dropping the prefix gives the same string constant and removes the analyzer noise. In the catch block that logs "Wrong folder name: ", the value read from _mw.SrvData["CacheFolder"] is cast to string before concatenation. SrvData is probably a Hashtable, so the indexer returns object, and string concatenation already handles an object operand.

The edge cases are null and non-string values. A null value logs as empty text with or without the cast. A non-string value would make the cast throw InvalidCastException inside the catch handler, which would hide the original exception. Without the cast it is logged through ToString. A test should check that a string CacheFolder produces the same log line as before, and that the catch path still logs ex.Message.